In the XBRL import path, the local variable holding the resolved `IXbrlImporter` is named `xbrlCsvImporter`, which suggests a CSV-specific importer. That misleads readers about what the component does. The name should match the interface it holds, with import behaviour unchanged.

The import method in `XbrlImporter` resolves an `IXbrlImporter` from `currentLifetimeScope` and keeps it in a local called `xbrlCsvImporter`. It then calls its `Import` method with the report, the values of `ddsStructureRepositoryDictionary` and a stream opened read-only with `FileShare.ReadWrite`. Nothing in the type it resolves says anything about CSV. The "Csv" in the name is probably left over from an earlier specialisation or a copy from a CSV importer. Either way it suggests a format restriction that the resolved interface does not state, so anyone reading this method could wrongly believe only CSV input is supported.

The fix is to rename the local to `xbrlImporter`, matching the interface name, and update its single use in the `Import` call. I keep the rename local and leave the interface, the registration and the step events as they are. The local is method-scoped, so nothing outside this method refers to it. There is no behaviour to test beyond existing import tests still passing, since the same object is resolved and called the same way.